On the map, tapping the PVP mode button after PVP unlocks does not open a lobby, unlike Endless, Boss and War, which each open their own panel. Players who reach the PVP unlock level should land in a PVP lobby screen so the mode can actually be played.

The map-mode test in MenuMapTests walks through tuples of button, unlock level, notification name and expected panel. PVP currently carries an empty panel string, which probably means the loop skips or expects no panel for it. The other modes expect PanelPrestartEndless, PanelMapLoaderModeBoss and War_Lobby. So the PVP button has no destination, and the test treats that gap as correct. I need to give PVP a real lobby panel, PanelPvpLobby, and have BtnPVP open it once the level-3 requirement is met. That matches how the other modes are wired, so I am not adding a separate code path.

Other files need work too. The panel has to be defined and registered, and the PVP button's tap handler has to open it. The test should pin down that below the unlock level, tapping still shows NotiPVP. It should also check that once PVP is unlocked, tapping opens PanelPvpLobby. In the test, PVP's empty panel string becomes "PanelPvpLobby" so it gets the same check as the other modes.